The isocline curves collection's Item method (and its sibling feature collections) is typed as the IsoclineCurve coclass rather than the automation interface. This is unlike how callers work with these objects. Item should return the interface type so that typed access is consistent across the feature collections.

Right now the IsoclineCurves collection interface declares Item as returning IsoclineCurve, which is the class type. The same pattern appears across the part collections: RuledSurfaces, OffsetEdges, DerivedCurves, ResizeHoles, DelSMFaces, Intersects and PartFilletWelds all hand back their class type. I want each Item, and each typed Add where one exists, to return the matching _I…Auto interface instead. For isoclines that is _IIsoclineCurveAuto. It keeps the members consistent with one another and avoids tying callers to a class. Add here still returns a plain IDispatch, and I leave it alone.

Most of the collection files are also gaining a using for SolidEdgeConstants, since enums such as FeaturePropertyConstants probably live there now. I add that using here as well, to match. A compile-level test should confirm that Item's return type is _IIsoclineCurveAuto and that the interface still builds against the referenced types.